The calibration tests reach into the program in ways a user never does. They fire menu entries as if they were buttons and poke the status routine by hand with a magic argument. They also switch the receiver version without first making sure the program has read it. Nothing checks what happens when automatic calibration is stopped with Escape. The toolbar should come back, a manual calibration should still complete afterwards, and the window should stay alive. The tests should drive the menu as a user does and cover that path, so a hang or a lost toolbar gets caught.

Today the calibration tests open their menus through program.Click, the same helper used for buttons like btn_reload. A menu item is a ToolStripMenuItem, not a button, so I want to pick these entries with program.Choose, a menu-specific call. That covers Menu_Calibration, Menu_Calibration_Auto and Menu_Calibration_Manual, including the one inside the shared Calibrate helper. I still need to confirm the harness offers Choose in the form I expect.

Receiver_Version currently sets SP6_DONGLE_VERSION, clicks btn_reload once and waits for "read 00 59". That proves a read happened, but not that the new version byte took effect. Which calibration entries are available depends on the version. So I first clear the list with bn_clear and reload. Then I wait until listBox2 shows "SP6 USB Dongle, Version. " followed by the two digits joined by a dot. Only after that comes the second reload, which unlocks the calibration entry that this version shows. Clearing the list first matters: otherwise an earlier line with the same text could satisfy the wait before the new read arrives. I'll rewrite the summary comment to explain why there are two reloads.

The test that ends by switching back to version 85 also calls program.Call("Menu_Status", 3). That reaches into a private method with an argument whose meaning the test never states. In the other test files I'm replacing the same call with a plain check that Menu_Calibration is enabled. Here I simply drop it, because the version switch already waits on observable state.

The missing case is stopping automatic calibration with Escape. The new test sets version 96 and chooses the auto entry. It waits for "write 00 55 01 00", which the existing auto test also waits for, so the calibration is under way. Then it raises OnKeyDown with Escape on nRF_AutoCalibration_Form. The last message logged since the mark must be "message LightPenIII 1131 0 0", which I take to be the toolbar being shown again. After that, a full manual calibration through Calibrate must still go through, and switching back to version 85 must work. Finally the main form must still have a handle and not be disposed. If Escape left the program stuck, the harness Ui helper, which now gives up after a wait instead of blocking forever, should turn that into a failure rather than a hang.

The edge cases are mostly about timing. Escape has to arrive after the auto form exists and is writing, hence the wait on the 00 55 write. The message check uses Last() so that earlier toolbar messages from before the escape don't count. The closing assertion runs through Ui, so it also proves the UI thread still answers.